In the mapping utility, the Inno hexadecimal-to-decimal conversion is written twice, each time through a nullable temporary that adds nothing. I'd like the InnoDecimal assignment simplified in both places, with every result and exception left exactly as it is now.

Right now, in the reflection-based loop and in the direct mapping method, the code converts Inno from hex with Convert.ToInt64(value, 16). It stores the result in an Int64? local named _inno and then copies that into destination.InnoDecimal. The local is never null, since Convert.ToInt64 returns a plain long. So the nullable type suggests a null case that cannot happen. I plan to assign the conversion straight to InnoDecimal in both spots.

Behavior stays the same. The existing comment says a null Inno gives 0 and non-hex text throws FormatException, and both still hold. The long widens implicitly to the nullable property just as it did before. I'm deliberately not adding a null-to-null mapping or a TryParse path, because that would change results. A test should confirm that "00FF" gives 255, null gives 0, and invalid text still throws, for both mapping paths.